Several helpers in the shared tools class misbehave. Extracting a file name fails when the path has no extension. The recursive directory delete always reports failure. The generic typed file write gives callers no success result. Version comparison ignores the first component, so "2.0.0" and "1.0.0" compare as equal. All of these should give correct results.

The file-name helper takes the text between the last '/' and the last '.'. When the name has no extension, or the last dot sits in a directory name before the last slash, `endindex` is at or before `begindex`. The length is then negative, and `Substring` throws. I'll treat that case as "no extension" and run to the end of the path. In the version comparison, the loop over components starts at index 1, so the major number is never compared. Starting at 0 fixes it. The `("9", "12")` case in the tests probably only passed through the later length handling.

`DeleteAllFile` does its work in the branch that recurses over subdirectories, then falls through to `return false`. I'll return true at the end of that branch. The generic `WriteFile<T>` drops the result of the byte-level `WriteFile`. Making it return bool and passing that result through lets callers react to a failed write. The null case deletes the file and counts as success. Existing callers that ignore the result still compile, but they should get a look. Tests should check that "2.0.0" is greater than "1.0.0" and that a path with no extension yields the bare name.